The service doesn't compile. The "receive to pallet/location" path calls Receiving with named arguments that no longer match that method's parameter names, and similar mismatches exist elsewhere in the service layer. I want the call fixed so the build succeeds and receiving by receipt group behaves as before: the same details, keys, lots and cached receipt info are passed.

In the grouped receiving loop I update the cached receipt totals and then call Receiving for each receipt. The call passes a dictionary of details to their lot attributes, the filtered srKeys, null options, the operation label C.R("收货至托盘/货位"), the matching detailLots and cacheReceiptInfo. It names these details, srKeys, options, operationType, detailLots and cacheReceiptInfo. The method's parameters are probably named detailLots, detailrdhs, para, opertionName, lotModels and receiptInfo, so the compiler rejects the call. The misspelling in opertionName is odd, but I have to match it as written. The same kind of drift appears nearby: unitOfWork versus unitofWorkWrap, and udf versus fields.

I'll keep named arguments and not switch to positional ones, because some parameters have similar types and order is easy to get wrong. The trap is that the name detailLots moves. It now has to take the detail-to-lot-attribute dictionary, while the filtered lot list goes to lotModels. If I swap these, the code may still compile if the types happen to fit, so I'll check each value against its parameter type. The check afterwards is a clean build, plus a receiving run that still returns an empty result on success and records a SyncResult.